Across the project's scripts, spawning prefabs with Instantiate still wraps the result in redundant "as GameObject" or (GameObject) casts. This is old-style noise that clutters the code and hides what type is actually returned. The wanted outcome is the same runtime behaviour, without the casts.

In OpeningManager, each of OpeningPhase1, OpeningPhase2 and OpeningPhase3 instantiates its phase prefab (imgPhase1Objec, imgPhase2Objec, imgPhase3Objec) and applies "as GameObject" to the result before calling GetComponent for Ph1Set, Ph2Set or Ph3Set. The cast probably dates from before Unity's generic Instantiate overloads existed, when the call returned a plain Object. The result is only stored in a GameObject local, so these fields are probably typed GameObject. If so, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the field declarations before removing it.

I am dropping the cast rather than changing it to a hard (GameObject) cast, because neither adds anything once the inferred type matches. The same cleanup applies in EndingManager, the enemy attack scripts, FireBall, Explosion, BattleUIManager and CharaManager, including the overloads that take a position and rotation. Behaviour should be unchanged. The check that matters is that everything still compiles with these assignments and GetComponent calls. Each opening phase should still spawn its set and fade it in.